After a contract road or asset location is uploaded during sync, the device keeps treating it as unsynced, so it is sent again on later syncs. A follow-up sync after adding an asset and editing a road should still deliver the job comment to the server.

Both uploads select rows where LastSync is null or Modified > LastSync, but pass null as the per-row callback. For other tables that callback probably writes the synced row back locally so LastSync is stamped. Without it these rows stay dirty. ContractRoad and AssetLocation are re-sent every sync, which probably breaks or skews the next sync. I'll pass a callback that calls UpdateAsync with false, which I take to mean "don't bump Modified". Writing LastSync with raw SQL is an option, but following the other tables' callback pattern keeps things consistent. The queried rows carry extra WKT columns, so I hand the repository a plain entity: CopyInstance for ContractRoad, and a field-by-field AssetLocation copy. The WKT text is left out of that copy, so Location must be copied explicitly.

For the test, I'll extend the new-asset scenario. After the first sync, set the ContractRoad row's Modified to LastSync + 1 so it is dirty. Then save a comment on the first job and confirm the save. Assert that the server holds a JobComment for JobID 1 with that text, and that the asset checks still pass.